Some player windows keep stale state when they are reused. After viewing a brand-new player's info card, which has no experience bar, the next card with experience still shows no bar. On the daily sign-in window, a day that has been signed stays disabled when the window opens again in a new week, so it cannot be signed. Both should reflect the data they are given each time they are filled. The tests should also cover the achievements tab being reached through its real tab button, with the wish and achievements buttons visible on the info tab.

The info card fills its information section from the card reply. For a player with no experience it hides the experience bar. The other branch, which scales the bar and clamps any experience above the level total, never turns the bar back on. The card window is reused, so once a zero-experience card has been shown every later card keeps the bar hidden. The sign-in day item has a similar flaw. Its refresh hides everything, then shows the back, and only the signed and unknown states set the button to disabled. The other states never enable it again, so a day item that was once signed stays disabled on the next fill.

In both cases the fix belongs in the code that fills the view. The info section should activate the bar in the branch that draws it. The day item should enable its button at the start of every refresh, next to the other reset work, so that only the disabling states turn it off. The outdated comment that describes the stuck button then goes. I prefer this to resetting things when the window closes, because the fill method is the one place that knows the current data, and it also covers a second fill while the window is still open.

The tests need a way to send experience on a card. The card writer in the player info tests always puts zero for experience. I will add an experience parameter, defaulting to zero, before the achievement points. That shifts the positional points argument, so the achievements test has to pass zero experience ahead of its 30 points and its achievement list. The first card in the info-card test keeps zero experience, and the test asserts that its bar is hidden. It then requests card 46, replies with 300 experience, and asserts that the bar is shown again on the same window.

The achievements test currently reaches the tab by sending the click handler message straight to the card. It is better to assert that the wish and achievements tab buttons are shown on the info tab. The test should then click through the achievements button's UIButtonMessage, so the wiring from the real button is tested and not only the handler.

For sign-in, the existing test signs a day, and I will have it also look up Day1's button under the days group and assert that it is disabled. After closing, it reopens the window. The helper's reply probably stands for a new week in which the day is unsigned again. The test waits until the same Day1 button becomes enabled, which shows that the reused item recovered, and then closes the window. The other test files that change alongside this one cover the remaining fixes, so this file stays about the info card and sign-in.